The sticker-printing routine in the IxlaDor namespace works, but it is hard to read and maintain. Its locals are named text through text6, and each piece of the ZPL label is appended through a throwaway temporary variable. Nobody can tell at a glance which part of the serial number goes where on the Silver or White label. I want the routine cleaned up so its intent is clear, with meaningful names and no pointless statements. The printed output for both printer types must stay byte-for-byte identical, and the print job must still be sent the same way.

Right now the method slices serialNumber into three parts. The first six characters go into text, the single character at index 6 into text2, and the six characters from index 7 into text3. It then builds a ZPL string in text4 according to printerInfo.type. For "Silver" it writes a text label. text3 is centred in one field, and text followed by text2 goes after the "S/N:" prefix, next to a MODEL line that carries stickerText. For "White" it writes a Code 128 barcode whose data is text, then text2, then text3, with the subset switches >; >6 >5 between them. If text4 is not empty, it is written to appDataPath + "print.tmp" and handed to the "print" command against the printer share on localhost.

Nothing is broken in what this produces. The trouble is readability. Each append goes through a scratch variable: text5 = text4; text4 = text5 + "...". That is just a long way of writing +=. The generic names hide the fact that the three substrings are the start, middle and end of the serial. The check if (!(text4 == "")) is a double negative. The statement _ = process.ExitCode reads a value and throws it away, which suggests a check that never happens.

My plan is to rename the three slices to serialStart, serialMiddle and serialEnd, the label buffer to label and the temp path to printFile. I'll collapse every temp-and-concatenate pair into +=, write the condition as label != "", and drop the discarded ExitCode read. I thought about a StringBuilder or one interpolated string per printer type. A handful of appends is cheap, though, and keeping them as separate += lines keeps each ZPL segment on its own line, so the diff against the printer templates stays easy to review. I'm also not touching the odd spacing in the White template, such as "^LH0, 0 ^ JMA" and "^PQ1, 0, 1, Y". It looks unusual, but changing it would change what the printer receives, and that is out of scope.

The edge cases to watch are behavioural equivalence rather than new logic. The Substring calls keep the same offsets and lengths, so a serial shorter than 13 characters throws exactly as before, or is caught by whatever guard sits above the early return. That guard is outside this change. An unknown printer type still leaves label empty, so nothing is written or printed. Removing the ExitCode read changes nothing observable: the value was discarded, and Close is still called after WaitForExit, so reading it beforehand only mattered in that reading it could throw if the process state were odd. I don't expect that here.

Nothing else should need to change. The method signature, the temp file name and the command-line arguments stay the same, apart from the renamed variable inside the interpolation. Callers elsewhere are probably unaffected. I'll still glance over the rest of the class to make sure none of these local names shadow a field.

A useful test captures the exact string written to print.tmp for a known serial and stickerText under each printer type, before and after the refactor, and asserts the two match. That pins the substring order, especially the start-middle-end sequence in the barcode data. It would also be worth asserting that an unrecognised type writes no file and starts no process.